A dashboard's mobile link breaks when the user ID or password has non-Latin characters, such as Cyrillic. The Dashboard's Intro page cannot read back the login that the dashboards' generator wrote. Such logins should round-trip correctly, and existing Latin-only links must keep working unchanged.

Both encryptors build their output one character at a time, writing each encrypted value as hex and padding a single digit to a pair. Decrypt assumes exactly two hex digits per character and walks the string in fixed pairs. For a character outside the Latin range, the encrypted value probably needs more than two hex digits. The pairing then goes out of step and the decrypted login is garbage. The BrileDor encryptor writes the link and the Valraria.Dashboard encryptor reads it, so both must agree.

I could widen every token to four digits, but that would change every existing Latin link. Instead I keep pairs and mark only the wide values with "U" followed by four zero-padded digits. Since "U" is not a hex digit, Decrypt can tell the two forms apart by looking at the current position, then advance by 5 or 2. I make the same change in both encryptors. The test should round-trip a Cyrillic login through BrileDor's Encrypt into Dashboard's Decrypt, and through Dashboard's own round trip. It should also pin the exact hex of a Latin login, so that value stays byte-for-byte the same.